This file reads every field through the data manager with an explicit cast of the key to object, for example `_dataManager[(object)"X_DataID"]`. Code elsewhere in the project reads the same fields with a plain string key. The casts add noise to dozens of lines: the per-sheet print checks, the interim-period and address checks, the my-number file lookup, and the my-number ID clearing and issuing. They also make a reader wonder whether a different lookup is meant. I want these accesses written the same way as in the rest of the project, with no change in behaviour.

Right now every access to `_dataManager` in this file casts its string key to object before indexing. That covers the large switch that decides whether a sheet such as TS0103, T01000 or T34000 is included. Those cases test a field like `T01000_T_1_1_6` against zero, or test `T22000_T_1_1_5` against an empty string. It also covers the S31000/S33000 choice on `K01000_T_1_1_26`, the DSOUFU exclusion and the address-count checks on `K01000_T_1_1_28`, and the interim-period check on `K01000_T_1_1_14`. Outside the switch, the `X_DataID` file search uses the same pattern, as does the code that clears or issues the my-number ID in `K01000_T_1_1_43` and `K01000_T_1_1_47`.

The casts are the only difference from the surrounding code. Other files in this namespace already write `_dataManager["X_SHINKOKUKBNkubunCD"].I` and `_dataManager["K01000_T_1_1_43"].S` with no cast, and they are being tidied in the same way: redundant ternaries, a needless `(Form)` cast and vague local names are going away. So this file is the odd one out, and the `(object)` prefix makes it look as if a special indexer overload is needed when, as far as I can tell, none is.

Before I remove the casts I have to confirm that no behaviour changes. If the indexer only takes object, a string key converts implicitly and picks the same member. If there are separate string and object overloads, removing the cast switches calls to the string one. In that case I need to check that both resolve a field name the same way, including for the writes through `.SS`. The uncast calls elsewhere in the project suggest the string path is the normal one, but I still want to read the indexer definitions before relying on that.

I am choosing a plain textual cleanup over anything larger. The switch is full of empty `if` branches that fall through to an `else`, and it could clearly be collapsed into a table of sheet-to-field pairs. Doing that would mix a structural rewrite into what should be an obviously neutral edit, and it would make review much harder. I keep every condition, comparison and return value as it is, including the empty-bodied `if` blocks and the `!= String.Empty` tests, and only drop the cast.

Some edge cases need care so the meaning stays the same. Every comparison must keep its exact operator. DSOUFU returns false when `K01000_T_1_1_28` is non-zero. The address-count cases return false on zero for a count of 1 and on non-zero for a count of 2. The interim dates pass only for values 1 or 3. Among the writes, `K01000_T_1_1_43` is cleared when the ID is new and has no NUMBER1 row. When everything is cleared, both 43 and 47 are cleared. A new ID is created only when 43 is empty and `K01000_T_1_1_12` is not. The `X_DataID` empty check must still return false, or `InputMynumber.FALSE` in the opening method.

For tests, I would pin the results of the sheet-inclusion check for a sample of sheets, with the key field at zero and at non-zero. I would also cover the S31000/S33000 split for the values 0, 1 and 2, and the DSOUFU override. On the my-number side, a test should check that an empty `X_DataID` gives the false results. Another should check that clearing with a new, unused ID blanks `K01000_T_1_1_43`, and that an issued UUID lands in both the field and `newMynumberIDList`. If those all match before and after, the cleanup is proven neutral.